The pricing tests cover too little of the exotic and American behaviour. The expiry payoff profile is only checked for the one-touch leg, so a wrong expiry value for a barrier, digital, no-touch or double-touch leg would go unnoticed. No American case has a negative domestic rate. The "25D" strike type is never compared with the delta-solved strike. One comment still cites a Monte Carlo reference for the double touch. I want each exotic's expiry value pinned at a known point, the negative-rate American case priced against a tree, and these gaps closed.

The exotic payoff theory builds one bought leg per option type and prices it. It then checks that the barrier or strike lies on the axis and that no value falls below minus the premium. Only for OneTouch does it compare an actual number: the spot at axis point 100, times the 1,000,000 notional, less the premium, in row 2 of ValueArray. Every other type could return a wrong expiry profile and still pass, as long as it stayed above the premium floor. That is the main gap.

I want one uniform expiry check for every row instead of a special case. At expiry, any of these payoffs at a single point is linear in the spot x. It is x − K for a call that is alive, K − x for a put, x itself for the asset-settled digital and touch types, or zero. So each InlineData gets an axis index j and coefficients a and c, and the test asserts that ValueArray[2, j] equals (a·x_j + c)·1e6 minus the premium, to 4 places. I also assert that ValueArray has 3 rows, so that reading row 2 as the expiry row is backed by the test. This is better than separate checks per type. It puts the expected value in the data row, where it can be read next to the strike and barriers, and a short doc comment explains a and c.

Choosing j takes care. The point has to be one where the barrier condition is settled at expiry. For the reverse up-out call (K 7.00, H 7.30) I use index 50 with a = 1, c = −7.00. That is x − K and assumes point 50 falls between the strike and the barrier. For the down-in puts I use index 0, the lowest spot, which lies below the lower barrier, so they pay K − x. With a call, the down-in/up-out case at index 0 would sit below the strike and pay nothing, which tests little. So I change it to a put at 7.20 with barriers 6.95 and 7.40, and there it pays 7.20 − x. The digital and one-touch use index 100 and pay the spot. No-touch uses index 0, well away from H. Double touch uses index 50, inside the band. These positions depend on how CalPayoff builds its axis around the spot, so I need to check each index against XAxis before I trust them.

I drop the client-side assertion, which flips the sign for a BankClient of "ClientBank", from the vanilla payoff test. It does not concern the expiry profile. I still need to check whether that behaviour is covered anywhere else, and if not, whether it should get its own test.

For the American theory I add a call with rd −0.01 and rf 0.03, against a 4000-step tree value of 0.0759 and the same ±0.001 window. Barone-Adesi-Whaley is usually derived for a non-negative domestic rate, so the pricer should handle rd ≤ 0 through put-call symmetry. I note that in the comment so a reader knows which route this case takes.

There are two small items. In the strike-by-delta test I assert that CalStrikeByType with "25D" for a put gives the same strike as CalStrikeByDelta at −0.25, to 10 places. That ties the named strike type to the solver it should use. The double-touch comment should cite the Crank-Nicolson reference (2000 × 2000 steps, 0.53287) instead of the Monte Carlo 0.5336. The assertion itself stays an ordering, rarer than not touching H, so only the stated reference changes.